The menu layout code in the start screen's OnGUI, ContinueScreen and ExitScreen is hard to read. Almost every value passed to a Rect is wrapped in explicit float casts, even where C# already converts ints to floats on its own. This makes the button and label placement hard to check or tweak. I want these expressions simplified so the geometry is easy to follow, with the on-screen result exactly as it is now. Every button and label must land on the same pixel at every resolution, including odd screen widths and heights.

Right now the layout math converts everything by hand. Start computes buttonHeight as Screen.height / 9 and then buttonWidth as (int)((float)buttonHeight * 1.2f). In OnGUI, ContinueScreen and ExitScreen, every Rect argument has the same pattern: (float)(Screen.width / 2) minus (float)buttonWidth times some factor, (float)buttonHeight as a height, and so on. The casts carry no meaning of their own. Rect takes floats, and an int multiplied by or subtracted from a float literal is promoted anyway. So the explicit conversions only hide which numbers matter.

The one place where a cast might matter is the halving of the screen size. In (float)(Screen.width / 2) the division happens in integers first and the result is converted after. That truncation is part of the current layout: on an odd width the centre is rounded down. I have to keep it. So I drop only the outer cast and leave (Screen.width / 2) as an integer expression. I keep the parentheses too. They are not strictly required, because Screen.width / 2 * 1.09f is left-associative and would still divide in integers first. But they make the intent obvious. What I must not do is write Screen.width / 2f or Screen.width * 0.5f. That is the tempting "cleaner" form, but it shifts every centred element by half a pixel on odd widths.

For buttonWidth, (int)(buttonHeight * 1.2f) evaluates the same way as before: int promoted to float, multiplied, truncated back to int. The comment above it, a 1000 px high screen giving buttonHeight 111 and buttonWidth 133, still holds, since 111 times 1.2 is 133.2 and truncates to 133. The 3.5f * buttonHeight + 300 offset for the sound toggles is unchanged for the same reason. In OnGUI, the background Rect can take Screen.width and Screen.height directly. Heights like buttonHeight and widths like buttonWidth * 2f are already floats or promote cleanly. The expression Screen.width / 4 - 160 was never cast and remains integer math.

An implicit int-to-float conversion produces exactly the same value as an explicit one. So even for extreme values no rounding differs; the precision limits are identical either way. The label pairs drawn with blackStyle and then textStyle keep identical rects to each other, which they need for the shadow effect. I change both copies of each pair in lockstep. The RuntimeServices.op_Addition call and the PlayerPrefs logic are untouched. Their purpose is unclear and outside this cleanup.

Nothing outside these methods should need to change, because no field types or signatures move. buttonWidth and buttonHeight stay ints. I should still grep the project for other scripts that read these fields or copy this layout pattern. That tells me whether they deserve the same tidy-up, but it is not required for correctness here.

A test should pin down that the computed rects are identical before and after. That means capturing the Rect values for the continue, new game, YES and NO buttons and labels at a few resolutions. These should include an odd width and a height not divisible by 9, for example 1001 by 1000. Each value should be asserted equal to what the old expressions produce. The case worth guarding most is the odd width. It is the one that would catch an accidental switch from integer halving to float halving.